The test harness builds only the menu scene today. Pressing Start in the menu asks for a scene that doesn't exist, so the rest of the game cannot be exercised: not the Photon lobby where you pick a mode, name a room, see open rooms and join them, and not the Rock Paper Scissors match itself. I want both scenes to be buildable in tests, wired the way the real scripts expect them. Then lobby connection, room creation and joining, player enter/leave handling and a full RPS round can be covered by tests.

Right now `AddAll` registers only "Menu". Every object in that scene comes from the small helpers `Make`, `Add<T>` and `Button`. `Button` always attaches a `TextMeshProUGUI` child called "label", even when the label is an empty string, and it always calls `onClick.AddListener(tap)`, so a tap action is required. That was fine for the menu's leaderboard and achievements buttons. It doesn't fit the next two scenes. The menu test currently checks that Start fails to load scene '1'. After this work it should find `PUN_PrepareConnection` active, which means the lobby has to exist under the name the menu loads.

I'll register two scenes, "GameCreation" and "RPS", and build each one from the same helpers. The lobby needs a `PUN_PrepareConnection` with its `Dropdown`, `ContentContainer` and `ButtonPrefab` fields filled in. It also needs a `txt_GameName` text for typing the room name and a `create_button` hooked to `lobby.CreateRoom`. The dropdown options list four modes in order: RPS, TTT, GC and WH. Only RPS gets a scene. Choosing TTT should therefore surface the engine's "couldn't be loaded" message, and that is worth asserting rather than quietly filling in.

The room list needs a template button the lobby script can clone and relabel. The template must stay out of the live scene, or a test that clicks by name would hit it. So it is built with an empty-string label, which keeps the "label" child for the script to overwrite, and with no tap action, because the lobby script probably adds its own listeners per room. Then `Engine.Prefab` takes it out of the scene. That is why `Button` has to change: `tap` becomes optional and only gets a listener when it is non-null, and `label` defaults to null, meaning no label child at all. Separating null from "" keeps the old menu calls working unchanged and lets each new caller say what it needs.

The RPS hands show the other half of that distinction. Rock, Paper and Scissors are identified by an `Image` whose sprite carries the hand's name, not by text. They get no label child, and they are built in a loop calling `rps.Choose` with 1, 2 or 3. The loop index has to be copied into a local before the lambda captures it. Otherwise every button would report the value left after the loop.

In the match scene, `PUN_Connection` gets `Me` and `Opponent` texts, and `RPS` reuses those same transforms. The `PhotonView` goes on the "RPS" object before `RPS` is added, probably because `RPS` looks it up for its RPCs. `ImageMe` and `ImageOpponent` start fully transparent, which presumably matches how hands stay hidden until revealed. Both scenes call `Toasts()` so connection and room messages are visible to tests.

For testing, the menu test should now expect the lobby to be active after Start, not a load failure. The new tests should pin down several behaviours. Rooms should be listed as "RPS:Name - n/4" and disappear when their players leave. Creating a room should store the prefixed game name, the mode and "Create", and a duplicate name should fail. Tapping a listed room should join it, and a room that has vanished should give a clear failure. Opponents entering and leaving should update the texts and the host change. Tapping Rock should send `EnemyChoose(1)` to others.